The audit-claims checklist in the WCGW action form picks each claim's checked state through a class-reference member, `AuditStepHandlerDefault`. That name does not match the `Instance` accessor used for class references elsewhere in the project. The reference should match the common accessor so the form resolves and builds the same way as the rest of the code.

Today, as the WCGW form fills `AuditClaimsCheckListBox`, it walks the models in `PostTypeMd`. For each model it adds a "Value [ShortValue]" entry and sets the checked state from `TAuditStepHandler.ExistInList`. The first argument to that call is `TAuditStepHandler.AuditStepHandlerFactory.AuditStepHandlerDefault`. Other class-reference holders are probably reached through `.Instance`, for example `FormClassRef.Instance` and `SummaryReviewOneKind.Instance`, so this member name looks out of step with the project-wide convention.

The fix is to pass `AuditStepHandlerFactory.Instance` and leave the claim id and `WcgwMd.AccountClaimRefs` arguments as they are. I am not adding a local alias or wrapper, because the same accessor pattern is being brought into line across other units. I still need to check for any other callers of `AuditStepHandlerDefault` and confirm that `AuditStepHandlerFactory` exposes `Instance`. A test should load a WCGW model with known `AccountClaimRefs` and check that exactly the matching claim rows are checked.